A gamepad's right stick is almost useless as a pointer. In play, in menus and in the pause menu, full stick moves the cursor or camera by only a tiny amount per second, so a player on a controller can barely look around or reach a button. The shared menu cursor also fails in other ways. It cannot drag option sliders. It keeps pointing at the start menu after the options screen opens. It misses buttons on world-space canvases. Controller look should turn the camera a usable amount. The cursor should work on every canvas and control, including sliders.

Right now InputManager.OnMouseDelta multiplies the stick value by Time.deltaTime whenever the player's `gamepad` flag is set. The MouseDelta action's rightStick binding has no scaling. A full deflection therefore yields about one unit per second, and MouseDelta ends up as roughly deltaTime per frame. The existing assertion only checks that MouseDelta equals the stick vector times Time.deltaTime, so it passes while the feature is effectively broken. The flag is also a property of the player rather than of the control that fired. Checking `context.control?.device is Gamepad` ties the per-frame share to the actual source, so a mouse delta arriving for that player is not shrunk.

For the speed I would put a scaleVector2 processor of 2250 on the gamepad binding of MouseDelta only. I would not fold a constant into InputManager. Rotate shares the same stick binding and should keep its own behaviour. The menu cursor also reads `controls.Player.MouseDelta` directly when it has no InputManager, and it would miss a constant buried in InputManager. The figure 2250 times the default look sensitivity 0.04 gives 90 degrees per second at full stick, which is a comfortable turn rate and easy to assert. The menu cursor's Delta then needs the same per-frame treatment, keyed on `activeControl?.device`. When activeControl is null the `?.` check falls through and no scaling happens, which is right for an idle action.

The menu cursor has three further gaps. First, its button hit test uses InverseTransformPoint and ignores the camera, so it cannot work on a world-space canvas. A generic At<T> built on RectTransformUtility.RectangleContainsScreenPoint with `canvas.worldCamera` fixes that and also lets the cursor find EasySliders. Second, it needs to send OnPointerDown when the button goes down over a slider and OnDrag while the button is held. Third, the options button in the test scene has to re-run `menuCursor.Setup` on the options canvas, and Back has to point it back at the start menu canvas. I would also add a "Default Resolution" button to the test scene so SetResolutionToDefault is covered.

The tests are what prove all this. The controller menu test should hold full right stick and measure the results. A second of it should turn player 2's look by 90 degrees, modulo 360. A third of a second with the left trigger held should move the crosshair 745.5, and the same after Start should move the pause cursor 525. The InputManager test should check a single frame of stick as 2250 times deltaTime. The hover test should drive its cursor with the stick instead of a mouse delta: 11 frames of full stick, about 412.5 units up.

The options test should walk the menu cursor with the mouse at sensitivity 0.7. It opens Options, presses the cursor-sensitivity slider at its centre (2.5) and drags 80 units left to reach 2. After Back, 100 units of delta should move the cursor 200. This covers the Setup handoff and the slider drag together. The Press helper converts a world offset into a delta by dividing by the parent's lossyScale and the cursor sensitivity, so the test does not depend on the canvas scale.

Some older assertions need loosening or reordering. The sensitivity test has to open Options before sliding, because the sliders are only reachable once the menu is up. The zoom sensitivity, cloud resolution and hour comparisons get a tolerance or rounding to four places, since slider values are not exact floats.